Grouped SQL queries without a data tree produce an invalid statement. The WITH keyword runs straight into the first CTE name, giving "WithDetail_CTE", so the database rejects the query. The WITH list should read "With Detail_CTE AS" whether or not the optional data-tree CTE comes first.

In the query reader's non-variance branch, the writer appends "With" with no trailing space. It then writes the optional data-tree CTE, and a comma goes between that CTE and Detail_CTE only when the data-tree CTE was written. When the data tree is absent, the next token is Detail_CTE, so the output becomes "WithDetail_CTE AS". That is not valid SQL. The data-tree path probably hid the bug whenever it was taken, so it shows up only for plain GroupBy queries.

I could special-case the separator at each branch. A trailing space after "With" is simpler and harmless in both paths, because extra whitespace before the data-tree CTE name is still valid. In SqlAggregationTests I'll add a test that writes a GroupBy query with a Level text field and an Area quantity and no data tree. It should assert that "With Detail_CTE AS" is present and that "WithDetail_CTE" is absent.